The plugins bridge cannot yet roll back component changes. When the editor asks to roll back a component, nothing forwards the request to the owning plugin or answers the caller. The bridge should pass the rollback to the plugin and report success or failure back. If the rolled-back component is a POU, its name should be refreshed in the instance-name cache before the caller hears success, so the cached names match the restored state. A plugin that never answers should be logged, not left hanging silently.

The service class already receives the return address, plugins adapter, error handler, timeout provider, log agent and instance-name cache through its constructor, but it has no handler for RollbackComponentChangesCommand. Other bridge services, such as the build, add-child and create-by-file-names handlers, follow one pattern. They create a reply channel, map success and failure, build a trigger with a 5000 ms timeout that only logs, and forward the editor command through ForwardMessage with the channel's header. I plan to follow that same shape so the handlers stay uniform.

On success the plugin returns the restored component. A rollback may revert a POU's name, so if the component is a PouComponent I send RenameComponentName with the command's ComponentUId and the POU's name to the instance-name cache, and only then send success. Non-POU components go straight to success. On failure I send the failure result and, in parallel, pass a SystemErrorResult's exception to the error handler. Any other error type throws UnhandledErrorResultException, the same as in the add-child handler. Unlike the build handler, I don't expect user project errors here. This file already imports a namespace containing a conflicting name, so I alias PluginsAdapter to reach ForwardMessage without ambiguity.

Tests should check four things. A POU result sends the rename before success. A non-POU result sends success with no rename. A system error produces both a failure reply and an error-handler call. A timeout logs CommandResponseTimeoutExpired with the editor command type and the plugin URN.